The document-transformation code in this area no longer lines up with the shared data-access layer it calls. The layer now names its integer parameter type with one canonical member, and the older spellings used here and in the sibling wizards are probably no longer accepted. This blocks the build and leaves the codebase using mixed names for the same type. Every integer parameter and every temp-table relation key in this file should use the layer's current integer type. Runtime behaviour must stay the same: the same SQL and the same values, bound as integers exactly as before.

This file builds several ad-hoc queries against the transformation temp tables, and every integer it binds is declared with DataType.Int32. That covers the IdDocRelationInfo parameter for the service/transport rows, the IdDoc parameter that loads the single source document's tail from ATTDocCoda or PASDocCoda, the IdDocRelationInfo parameters for the bagging-expense totals and the surcharge-percentage lookup, and the idDocRelationInfo, tipoDocumento and tipoErrore parameters used when writing negative outcomes. The two CreateTempTable1N calls that build ListaControlloNegativo and EsitoNegativo also pass DataType.Int32 into the PropertyRelation that links master and detail on IdDocRelationInfo.

The related files are moving the same way. One of them spells its integer type DataType.Integer and is converging on DataType.Int. It also switches its date parameters from DataType.DateTime to DataType.Date. The wizard checks are also being renamed, to NextState, LastState and SaveState. So the data-access and wizard vocabulary has probably been consolidated, and callers have to follow. This file only uses the integer case, so my work here is to replace every DataType.Int32 with DataType.Int. I still need to check that the enum really no longer carries Int32 as an alias, but either way a single name is what the rest of the code is adopting.

I am not going to add a local alias or a compatibility shim that maps the old names. That would keep two spellings alive and undo the point of the cleanup. I also will not touch anything that is not the enum. GetField<Int32> and Convert.ToInt16 refer to CLR types and describe how values are read and converted. They have nothing to do with the parameter's declared database type, so they stay as they are. DataType.String parameters are also left alone, because their name does not change.

One case deserves a note. The @tipoErrore value is produced by Convert.ToInt16(messageItem.Type) but declared as an integer parameter. That mismatch exists today and is unchanged by the rename: a short is still being bound under the integer type. I am leaving it as it is, because changing the value conversion is a separate question and not part of aligning names. The PropertyRelation type matters in its own way. It probably drives the key column type when the temp tables are created, so the relation must still resolve to a 32-bit integer column. Otherwise the detail rows would not join back to their masters on IdDocRelationInfo. I should confirm that DataType.Int maps to the same SQL type that DataType.Int32 did.

Beyond this file, the sibling wizards in the sales area need the same treatment, including the DataType.Integer and DataType.DateTime usages and the WizardOperation names. A search across the solution for the old enum members is the reliable way to make sure nothing else still uses them. The switch from DateTime to Date in other files needs a separate look to confirm that no time component was being relied on, but that does not affect this file.

The first test is a clean build. Beyond that, a test should run a transformation whose simulation rows carry service/transport and bagging charges. It should check that the queries return the same rows as before, that the source document tail is still copied from the document named by IdDoc, and that both negative-outcome temp tables are created with their detail rows joined by IdDocRelationInfo. Inserting a message list and reading it back should show TipoErrore stored as the numeric message type.